Endpoints cannot yet be handed to the notification service in a way that wires them into notifications. Each endpoint needs the cloud-side subscription handling for its cloud resource, shared with other endpoints of that resource, plus its own delta and period handling. Its active state needs to be followed, including when it is already active or is added after the system is ready or offline. Separately, the donor endpoint for a resource is never found: endpoints that mark themselves as the subscribing one report `Active`, not `Donor`. So subscribe, unsubscribe and the possibility check all behave as if no donor exists.

The service keeps an `_endpoints` list, a list of cloud resource handlers and a list of PRIVERIO endpoint handlers, all guarded by `_lockObject`. The cloud subscribe, unsubscribe and subscription-possible paths look for a donor by taking the first endpoint with the matching `CloudResourceId` whose `SubscriptionCapability` equals `Donor`. The subscribing endpoints, like the recording endpoint used in tests, report `SubscriptionCapability.Active`. As a result the lookup comes back empty. Subscribe and unsubscribe then take their no-donor path, and the possibility check answers false. I switch all three comparisons to `Active` and leave the first-in-list-order choice and its comments as they are.

The larger need is a single entry point that turns an endpoint into handlers. Under the lock I add the endpoint to `_endpoints` and look up a cloud resource handler for its cloud resource. If none exists yet, I build a notification channel handler through `_handlerFactory` with the webhook URL, tenancy and application ids, `_bifrostApiService` and its options. Its delegates point back at the service: the channel id comes from `_notificationSystemHandler.Id`, and subscribe, unsubscribe and possibility go to the existing handler methods, keyed by the captured cloud resource id. I wrap that channel in a cloud resource handler, hook its activated and deactivated events, and store it. Sharing per resource follows the existing lookup by `CloudResourceId`, so two endpoints on one drive reuse one subscription. Each endpoint still gets its own endpoint handler, built from its id, resource id and the three startup periods. Its `RequestDeltaDelegate`, `SetDeltaPeriodOverrideDelegate` and `UnsetDeltaPeriodOverrideDelegate` are bound to the endpoint's own methods.

State replay is the main edge case. The system-ready and offline signals probably arrive only as change events. A handler created after the system is already ready, or while `_systemOnline` is false, would otherwise never learn the current state. So a new cloud resource handler gets `NotificationSystemIsReady()` when `_notificationSystemHandler.IsReady`, and `SystemOffline()` when offline. A new endpoint handler gets `SystemOffline()` when offline. The same applies to the endpoint's own state. I subscribe to `ActiveStateChanged`, and if `IsActive` is already true I run the activation once directly, because no change event will come for a state that already holds.

The activation handler reads `IsActive` and calls `EndpointActivated` or `EndpointDeactivated` on both handlers, taking the lock itself because the event can fire from any thread. I switch the endpoint handler first. The cloud resource handler may react to `EndpointActivated(endpoint.Id)` by reporting an existing subscription to the endpoint handler, and that handler should already be active when it does. The direct call from inside the add path re-enters `_lockObject`. C# `lock` allows re-entry on the same thread, so this does not deadlock.

Outside this file, callers have to supply the webhook URL, the three startup periods and the tenancy and application ids. The factory methods `CreateNotificationChannelHandler`, `CreateCloudResourceHandler` and `CreatePriverioEndpointHandler` need to accept exactly these arguments, which still needs a look. Nothing here ever detaches the `ActiveStateChanged` subscription, so whether an endpoint can be removed later is worth checking separately.

A test should add an already active endpoint with `Active` capability. It should confirm that the endpoint is found as donor and that delta requests and period overrides reach the endpoint's own methods. It should also add an endpoint after the system is ready, and another while offline, to pin that the replayed state reaches the new handlers. Adding a second endpoint on the same resource should create no second cloud resource handler.